Walkers and movers that head to a target point turn to face the wrong way as soon as they arrive. A character walking along +x should stand at the target still facing +x (yaw about 90°). Instead it swings back toward the default forward heading. This shows up while the mover waits at its first target for the next trigger, and in the Finish scene where the walker walks out and stays. Characters should keep the heading they walked with once they stop. The tests should check where they end up and which way they face, not only that they started moving.

In `CharacterMove` and `Animatora`, each frame steps the transform toward the target with `Vector3.MoveTowards`. It then slerps the rotation toward `Quaternion.LookRotation(target - position)` and keeps only the yaw. `MoveTowards` lands exactly on the target, so on arrival the look vector is zero. `LookRotation` of a zero vector gives no usable direction, so the slerp pulls the character back toward yaw 0. The current tests never catch this. `MoverTests` puts `Target1` at z = 10, where the correct heading already is yaw 0. They also run a single frame after each trigger and only assert a small step or `x > 0`. The car test stops after one second with `x > 3`.

The fix in the movers is to skip the slerp when the position equals the target, so the last heading is kept. An exact comparison is enough here because `MoveTowards` snaps onto the target instead of hovering near it, so I don't need a distance epsilon. In the tests, I'll move the targets onto the x axis so the correct heading is about 90°, which can't be mistaken for the zero-yaw fallback. For the mover, `Target1` goes to (10, 0, 0) and `Target2` stays at its default position, probably the origin. With speed 5, the first frame still gives x = 0.1. After the car trigger, 2.5 seconds is enough to arrive, so I can assert x = 10 and yaw between 89 and 91. After the civilman trigger, another 2.5 seconds should bring the counter to 2 at x = 0 with yaw between 269 and 271. That also checks the turn-around, not just that it started back.

The Finish-scene walker test gets the same setup: `Target1` on x, then after four seconds it should be at x = 10 facing about 90°. In `Animatora`, the `dist1 < 3.5` branch probably needs a `counter == 1` guard so it only fires during the first leg. The car test should run to arrival, assert x = 10 exactly, and keep its existing yaw range, proving the car doesn't snap after stopping.